Saved deadlines and timestamps come back noticeably wrong. File-time values are written to PlayerPrefs as floats, so after a reload a timer can be off by minutes. Countdowns, cooldowns and day tracking should resume at exactly the moment that was saved.

In TaskTime, the TimeSpeededSecond-style property stores `value.ToFileTimeUtc()` through `PlayerPrefs.SetFloat` and reads it back with `GetFloat` cast to long. File time is a 64-bit count of 100 ns ticks, and a float keeps only about seven significant digits. The round-tripped value therefore snaps to a coarse grid, and the restored deadline can drift by minutes. PlayerPrefs offers no 64-bit integer or double setter. The cleanest lossless option is to write the tick count as a string with `ToString()` and read it back with `long.Parse`. Splitting it into two ints would also work but needs more code for no gain.

The same pattern recurs in Timers, FreeRewarded, NewTaskTime, SideQuestsTime and PlayerData, and I'm fixing all of them together. Keys that were already saved as floats probably won't parse as strings, so that migration still needs a look. The RewardTests assertion on the free-reward countdown minutes should tighten from the loose 7–22 range to 14–15, which pins down exact restoration.